In the progress test that finishes quest.main.04, the checks for the two unlocked research achievements each read and split the cached achievements string on their own. The duplication makes the test harder to read and maintain. The assertions and what they verify should stay exactly the same.

Right now, once quest.main.04 is complete, the test asserts that "achievements.research_first" and "achievements.research_construction_all" are both in the unlocked-achievements cache. Each Assert.Contains calls PlayerPrefs.GetString with EnvConfig.ACHIEVEMENTS_UNLOCKED_CACHE and splits the result on ';'. The lookup is the same in both, so if the key or the separator changes, both lines have to be edited, and a reader has to compare them to be sure they really are the same.

I'll read the cache once into a local after EngineLoop.Step(20) and assert against that array. Both checks still run at the same point, after the quest is complete, so the meaning doesn't change. Nothing happens between the two asserts that could change the cached string, so one read is equivalent to two. The test keeps pinning down that both achievements are in the cache once the quest completes. No other code is affected.